When I open a product in Preferences, its category boxes are never ticked, even for categories I have already tied to that product. The form should show the saved product-to-category links, so that people do not re-tick them or drop them by accident on the next save.

PrepareDependencies looks up the result of GetDependencies by productItem.Key and casts the value to an ArrayList of keys. But GetDependencies keys its table by the product's int code id, from UdfSetupTableItemKeyToInt, and each value is a list of Option objects. The lookup by item key never matches, so the method always returns an empty list. I'll convert the product's key with CreateOptionAccess().UdfSetupTableItemKeyToInt, then collect each Option's Key. For that, the dependency builder has to set Key = d.Key on each Option it creates, because today each Option only carries the int id as a string. I'd rather not re-key GetDependencies itself, because other callers probably depend on the int keys; that needs a look.

A null productItem maps to id 0, which probably never matches a product, so the result stays empty. FillProductCategories should also clear ProductCategoryList before it refills, so that a repeated fill does not duplicate the checkboxes. A test should insert a product and a category, save the link, call PrepareDependencies, and expect exactly the category's key back.